The REX post-process misbehaves in two ways. When rex.config.xml's filename points at the grabber's own guide, the warning says the target moves to the rex folder under the config folder, but the file is actually written somewhere else. Also, presenter, video quality and video aspect elements in the REX config are not recognised as remove/keep-only elements because the names it expects are misspelt or wrong. Writing the file where the warning says, and recognising these elements, would make REX configs behave as documented.

When the REX target file matches Program.config.XmltvFile, the code logs that the path changed to ConfigFolder combined with subfolder. The fallback it then builds, though, puts the grabber's file name under MdbConfigIniLogPath. So the log sends the user to one folder while the guide lands in another, probably a log location. I'll build the fallback from Program.config.ConfigFolder, subfolder and the grabber's file name, matching the path the warning already names. I'm not rewording the warning to fit the current path, because the rex subfolder is where a user would look next to rex.config.xml.

In EvaluateContent, the switch on tryNodes[0].Name decides which elements count as remove/keep-only. It checks "prensenter", so a correctly spelt presenter falls to the default, and the comment above the switch repeats the typo. I'll fix both. The same switch checks "quality" and "aspect". The element names the config probably uses are "videoquality" and "videoaspect", so I'll switch to those. I should still check that whatever produces these node names on the MDB side agrees, and that no shipped example config relies on the old spellings.

Tests should run the grabber with rex as a post-process. If rex.config.xml's filename is redirected to ../guide.xml, the run should log the "Target xmltv file must be different from" warning. It should leave the grabber's guide.xml with its sub-titles and write the rearranged output to rex/guide.xml. A second test should give presenter, with content, as a remove/keep-only element and check that it is reported and ignored, as credits is.